When the timeline control is resized while hidden, its ruler, cursor and media track are never updated for the new size. Once the control is shown again they stay laid out for the old size until another resize happens. They should match the current size as soon as the control becomes visible.

Today OnClientSizeChanged returns early when the control is not Visible. It skips the Refresh calls on rule, cursor and media, and it also skips base.OnClientSizeChanged. So a size change made while hidden is lost twice over. The children keep their stale layout, with VideoTrackY possibly wrong. The base class also never sees the event, so ClientSizeChanged subscribers and default handling miss it. Nothing catches up later, because no code reacts to the control becoming visible again.

I want to keep skipping the refresh while hidden, since laying out an invisible control is wasted work. Instead, I'll refresh all three children in an OnVisibleChanged override, and only when Visible is true. I'll call base.OnVisibleChanged first so the event still fires. The hidden path in OnClientSizeChanged should still call the base method before returning. Each child stays null-checked, as the resize path already does. The partial TimelineControl class in the other file needs the same edits. A test should resize the control while it is hidden, then show it, and check that the layout reflects the new size and that ClientSizeChanged was raised.